The TapHandler property-value glue no longer builds now that Lua value kinds live under Highrise.Lua.Value and the base property value no longer hands back a typed TapHandler. It needs to compile again, and cloning must still keep a null handler null and pass a non-null one through ObjectWarmReference.

Right now the file aliases ContentType to LuaInterop.LuaValue.ContentType and pulls in LuaApi through a static import. Clone assigns this.Value straight into a TapHandler local, which assumes Value is typed as TapHandler. After the interop rework, value kinds are Highrise.Lua.Value.ValueType, and the inherited Value probably comes back as a general object. So I point the ContentType alias at ValueType, drop the LuaApi import, and cast this.Value to TapHandler before using it. I cast explicitly instead of re-declaring a typed Value on this subclass, which keeps it in line with the TextAsset and TerrainCollider glue files changing alongside it.

The null path still holds because casting null gives null and the null check still guards the ObjectWarmReference call. The cast on that call's result stays because it returns UnityEngine.Object. A test should check that cloning a null value gives null, and that cloning a non-null handler gives a new property value that holds a TapHandler.